The regression test for the ended-tournament screen only checks that the menu's tournament button opens an empty bracket without a NullReferenceException. It never checks that the user can get back out. We want the test to also prove that the screen's close button returns to the main menu, so a dead-end screen cannot slip through unnoticed.

TheButtonOfAnEndedTournamentOpensAnEmptyScreen currently stops once the ViewLauncher reports ViewType.TournamentView and the player logs no NullReferenceException. That covers the known fault of throwing on the empty answer. It says nothing about whether the screen, built with no qualifiers, still has working navigation. An empty bracket the user can't leave would be almost as bad as the crash.

I'd rather extend this test than write a new one, because the setup that reaches the empty state is the expensive part. I'll find the TournamentView and look up its child named "closeButton" through transform.Find. I assert that Player.Tap succeeds on it, since a failed tap should fail the test rather than pass quietly. Then I run half a second and check three things: CurrentView is ViewType.MainMenu, no TournamentView remains, and a MainMenuView exists. Checking the objects as well as the launcher's state catches a view that was marked closed but never actually torn down. The "closeButton" child name is probably right, but it still needs a check against the prefab. I'll also update the comment above the test to mention the close button.